The UI tests run under Mono, and there a form's save can write to the database without the values the program has just put into bound boxes. The users test already works around this for the encrypted password, but SaveUser also fills in who saved the user, and under Mono that value never reaches the row. The SCBA maintenance editors have the same gap for more than the date field. The tests should save what .NET would save, so their database assertions mean the same thing on both runtimes.

Right now the users test's Prepare hooks TextChanged on PasswordTextBox only. When the text is non-empty and differs from the current row's "Password" column, it calls the box's first binding's WriteValue. That makes up for Mono's EndEdit, which doesn't pull control values into the row the way .NET's does. SaveUser also sets UpdatedByTextBox before ending the edit, so that column goes missing the same way. I'll loop the hook over both boxes. Each closure captures a per-iteration local, and instead of hard-coding "Password" I'll read the column name from the binding's BindingMemberInfo.BindingField. The empty-text guard stays, so a cleared box never writes a blank into the row.

The maintenance editors in the SCBA tests need something broader. Writing one named picker's bindings isn't enough, because every control bound to the editor's BindingSource should push its value the way .NET's EndEdit would. I'll add a shared helper on the UsersScbaScreens base, PullInto(bs, root). It walks the control tree recursively and calls WriteValue on each binding whose DataSource is that source. That's only safe if I catch ArgumentException: a box whose value the column can't take, like an empty key box, has to be skipped rather than abort the save. I assume that's how .NET's pull behaves too. The SCBA tests also have to find each editor's BindingSource by reflection and call the helper before clicking save.

The tests should pin down two things. The users save should leave both the password and the updated-by columns in the row. Each maintenance job should land exactly one row in its table, with the item, text, completed-by, cost and today's log date that were typed.